When DriveEraseArguments gets a single format and a label array whose first entry is null (for example formats { "NTFS" } with labels { null, "B" }), it fails instead of erasing only LUN 2 with that format. The one format should apply, as it already does in the per-LUN path.

In the two-label branch, a null labels[1] builds arguments for LUN 1 only, and a null labels[0] builds them for LUN 2 only. The LUN 2 case reads formats[1] unconditionally, so a one-element formats array throws an out-of-range error. The general path already falls back to formats.FirstOrDefault() when an entry is missing or empty, and its comment says { "NTFS" } applies NTFS to both LUNs. I'll follow that rule here by using formats[0] when formats.Length is not greater than 1. I'll also switch this branch to read LUN entries through the local luns rather than Luns; I still need to check that it holds the same LUN list.

In the per-LUN path, I'll add ToList() to the Select that fills luns so the projection is built once, eagerly, before string.Concat. The new test asserts "Quick NTFS RAID-E2-2 B" for formats { "NTFS" } with labels { null, "B" }. The existing two-format null-label cases and the single-format, single-label case must keep their current expected strings.